The three ways of checking a form's signature give different answers for the same form. The overload that hands back the signer's certificate, and `G602Signatures.VerifyItem`, accept a self-signed certificate that nobody trusts. The plain `VerifySign(versionindex)` refuses it. A form whose signature reference has an empty URI (enveloped signature) does not verify at all. A version without a signature should simply report "not signed". I want every check to give the same answer: a signature counts only when it is intact and its certificate chains to a trusted root. Callers should be able to rely on any of them.

Right now `GXmlSignature` walks the X509 certificates in KeyInfo and calls `CheckSignature(oCertificate2, true)`. That flag means "verify the signature value only", so the certificate is never judged. Its own doc comment says judging it is left to the caller. The overload of `VerifySign` that returns a `GCertificate` goes through that path and accepts an untrusted self-signed signer. `VerifyItem` calls the parameterless `CheckSignature()` on a `SignedXml` built with no owner document, and that also accepts it. The plain `VerifySign(0)` goes through `CheckSignatureWithCertificate`, which does a chain check and refuses. The existing test even documents the split, with a comment explaining why the last check alone is false.

There are two causes. The first is the `true` flag. The second is that `VerifySign` and `VerifyItem` construct `SignedXml` without the document. A reference with URI "" has to resolve against the whole document, so without it an enveloped signature cannot be checked. I will pass `false` in `GXmlSignature` so it validates the chain. `VerifyItem` will build `SignedXml` from `item.SignatureRoot.OwnerDocument` and reuse `G602XmlForms.CheckSignatureWithCertificate`, which becomes internal for that purpose. `VerifySign` will build from `XmlForm`. Both will first check that the signature root has a `SignedInfo` child and return false when it does not. `LoadXml` probably throws on a bare Signature element, and an unsigned version should read as "not signed", not as an error.

I could keep the signature-only check and bolt a separate chain test onto each caller. That would keep three code paths that can drift apart again. Letting `SignedXml` judge the certificate in one place is simpler and matches what `VerifySign(0)` already does.

The tests are the harder part. The sample form is signed by a self-signed "Test Signer", so once trust matters, every positive assertion fails unless the certificate is trusted. Mocking the chain isn't possible through `SignedXml`. Instead I'll add a small helper that reads the first `X509Certificate` element from the form file and adds it to the current user's Root store. The helper runs the assertions and removes the certificate in a `finally`, so a failing assertion does not leave it trusted. I still need to check how adding to the CurrentUser Root store behaves on each platform the tests run on. On some systems it may prompt or be refused.

With that helper, the signed-form test first asserts that all three checks refuse the untrusted signer. Inside the trusted block it asserts that all three accept: method `SmRsaSha256`, simple name "Test Signer", and matching thumbprints between the single and array overloads. The tampered copy with sum 121 also moves inside the trusted block, so its refusal can only come from the broken digest, not from trust. It is checked through all three paths.

A new test loads an enveloped form with an empty-URI reference, `data/enveloped.fo`. It pins that both `VerifySign(0)` and `VerifyItem` accept it when trusted. The unsigned-form test gains assertions that `VerifySign(0)` and `VerifyItem` return false rather than throwing. The doc comment on `GXmlSignature` needs rewording to say a certificate counts only when its chain builds to a trusted root.